When a pop-up advert is loaded, an openUI value with no "#" in it, or a null or empty one, makes the parser throw, and the ad callback fails. Such values should instead give a plain UI name and a count of zero. A text after "#" that is not an integer may still throw.

Right now Analysis calls data.LastIndexOf("#") twice. It takes the text before that index as UIName and parses the text after it as num. When there is no "#", the index is -1, so Substring(0, -1) throws. A null data throws even earlier. The comment at the call site in the LoadOneRandomAd callback already warns about the missing-"#" case. I want that case to be accepted, with the whole string used as the UI name. So I compute the separator index once. I treat null or empty data as "no separator", set UIName to data or the empty string, set num to 0, and return.

I am not adding a TryParse fallback. A non-integer suffix still throws, and I update the call-site comment to say so. Splitting at the last "#" stays the same, so "A#B#2" still gives "A#B" and 2. Tests should cover "Name" → ("Name", 0), null → ("", 0), "" → ("", 0), and "A#B#2" → ("A#B", 2). They should also confirm that "A#x" still throws. It still needs a look whether callers handle num 0 sensibly.